The configuration interface has changed underneath the overlay settings class. Configuration levels now go by new names, and the boolean and floating-point getters now return their value boxed instead of as a nullable. The overlay code still uses the old machine-level name and nullable out variables, so it no longer matches the interface it calls. Every overlay setting should be read from the level that replaces the old machine level: fonts, sizes, visibility flags, viewport and orientation values, and text colour. Defaults and fallbacks should stay exactly as they are.

Today UpdateConfiguration and TryGetColorConfiguration pass ConfigurationLevel.CONFIGLEVEL_MACHINE on every read from OverlaysConfigurationGroup.ConfigurationFile. That covers font name, maximum and minimum font size, the three show flags, the viewport sizes and percentages, the orientation font bounds and font name, and the RGB colour. The flag reads declare bool? locals and the percentage reads declare double? locals, which are then handed to TryGetConfigBool and TryGetConfigFloatingPoint as out arguments.

Those two getters now take an out ValueType. The power-scroll and SPR settings code already declares ValueType locals for TryGetConfigBool. The level enum has also moved to new names. Power-scroll's LOCAL becomes Site, and the SPR settings' System becomes Base. For the overlays, the machine-wide level corresponds to Site. These are per-installation display preferences, not product defaults, so Base would be the wrong home. Keeping an alias for the old name inside the enum is possible, but it would leave two spellings for one level. The other configuration classes are moving to the single new name, so I follow them.

The work itself is mechanical. I swap the level argument at each call site in this class. I change showAnnotations, showScale and showNavigationIndicator from bool? to ValueType, and imageViewportPerc and orientationPerc from double? to ValueType. The string, long and RGB reads keep their out types, and so do the int locals such as maxFontSize, imageViewport, orientationFontSize and orientationViewportPercentage. For those reads only the level changes.

The retyped locals need care at the places that consume them. The comment above showAnnotations says that a successful read yielding null is treated like a missing key and defaults to true. With a ValueType that check has to be a plain null comparison, followed by an unboxing cast to bool. Any use of .Value or HasValue from the nullable form would no longer compile, so I still need to check the branches that read the three flags. ImageViewportPercentage is assigned with a (double) cast on success. Unboxing a null ValueType throws, much as casting a null double? did, so the comment about null throwing stays true. Unboxing also requires the boxed value to really be a double. If TryGetConfigFloatingPoint ever boxes a float, the cast fails. I should confirm what it actually boxes. The orientationPerc branch presumably has a similar cast further down that needs the same look.

The same level rename also has to reach the other callers. These include the text-overlay mode and per-position font-size lookups, which move from CONFIGLEVEL_MACHINE to Site, the power-scroll reads, and the SPR settings getters and setters. Any remaining CONFIGLEVEL_ or LOCAL references elsewhere in the solution need a search so nothing still targets a name that no longer exists.

A test should run UpdateConfiguration against a configuration stub that only answers at the Site level and confirm that each property picks up the stubbed value. When a flag is missing, or reads successfully as null, ShowAnnotations and the other show flags should still come out true. When the percentage keys are missing, ImageViewportPercentage should fall back to overlaysImageViewportPercentage, and the orientation percentage should fall back the way its own comment describes. A boxed double should come through the percentage cast unchanged. Finally, the colour should default to white (255, 255, 255) when the RGB read fails.